The cache code in the Belmera.Utils.Cache namespace has confusing local variable names. One is misspelled ("newChacheObject"). Two others are named "cacheObject" even though they hold queued entries. That makes it easy to mix up a queued entry with a live cached instance. The names should match the type they hold, with no change in behavior.

The method that creates an instance builds a CachedObject, marks it free, sets its CachedInstance and adds it to cachedInstances. The local holding it is spelled newChacheObject, which is just a typo. CacheInstancePrefab builds a QueuedObject with a Priority and a Prefab and adds it to _cacheQueue. The queue-draining loop takes _cacheQueue.Last(), calls CreateInstance on its Prefab and removes it. Both of those places call the variable cacheObject. Because the file also has a CachedObject type, that name misleads the reader about which kind of entry is in hand.

I'll rename the first local to newCachedObject and both queue locals to queuedObject, so each name matches its type. I'm keeping it to locals only. Renaming the types or fields like _cacheQueue would ripple into other files for little gain. Each rename stays inside its own method, so nothing else should need to change, though I'd still compile to confirm there are no clashes. There is no behavior to test. The existing behavior, taking the last entry after sorting and waiting one scaled second, stays exactly as it is.